The C# SessionManager binding has no way to call the server's UpdateMessage operation. Clients cannot set or clear the session message that users see without going around the generated stub. The binding should expose it in both blocking and callback-based forms, like the other SessionManager methods.

SessionManager's stub already wraps operations such as Terminate. Each gets a pair of methods: a blocking one that packs its arguments into an object array and calls InvokeMethod with the method's MetaTypes descriptor, and an Async-attributed overload that takes a MethodInvocationReturnHandler and returns the MethodInvocation. UpdateMessage takes a single string and returns nothing, so I follow the same shape. The blocking form returns void and ignores InvokeMethod's result, with no cast. This matches how NetworkSystem.UpdateDnsConfig is being added. Hand-writing a different calling style would break the stub's uniformity.

Both overloads refer to MetaTypes.Vmomi.SessionManager.UpdateMessage. That descriptor probably still needs to exist or be registered in the MetaTypes support code, or this won't compile. A test should confirm that the blocking call sends the message argument through unchanged. It should also cover a null string and check that the async overload hands the handler to InvokeMethod.